The bAV front end (093) sends employment-status values for a partner that our Partner data-model enum does not recognise. Values such as unemployed, civil servant or pensioner, parental leave, full-time and several other bAV-specific statuses currently fail to deserialize. We need the enum to accept all of these front-end strings. Every existing member and its serialized value must stay as it is, so that stored data and other consumers keep working.

The enum in the Partner namespace ends with AktiverAeR and Hinterbliebener. Each member carries an EnumMember attribute whose Value matches the member name. When the bAV front end sends a string outside that set, data-contract serialization has nothing to map it to, so the payload is rejected. The fix is to add one member per missing value, each with an explicit EnumMemberAttribute whose Value is the exact spelling the front end sends. That includes odd-looking strings like "SelbststaendigeMitFKBeitra" and "MitarbeiterOdRestOdDrittablosung". I copy those character for character rather than tidy them up, because the wire value is what counts. Any spelling cleanup could only go in the C# name, and I keep the names identical to the values for consistency with the existing members.

I append the new members at the end instead of sorting them into the list. Inserting them would shift the implicit integer values of the existing members. That would break anything that persists or compares the numeric form, so I mark the block with a short comment naming the 093 front end. The same kind of gap exists in several sibling enums across Allgemein, Leben, Tarifierung and Bipro, and those get the same append-only treatment. Switch statements over this enum probably need a look, since they may have default branches that now hit new values. A test should round-trip each new string through the data-contract serializer, and should also check that existing members keep their ordinal positions.